When someone publishes a query file through the query file publish wizard and the step that embeds the data template fails (for example, because the template is open), the wizard should not act as if everything succeeded. It should not go on to make the input file changes that assume the embed worked. It should leave the user's local file open, not send them on to the server copy. Nothing checks this today. We need a wizard test so that a failed embed keeps the user's work local and stops the follow-on steps.

The wizard tests drive `DlgQueryFilePublishWizard` through its pages. The fake host answers each `Document.EnuAction` request in a switch: it fills in a run reason for `CloseWorkBook`, returns `descriptionExists` for `CheckDescExists`, and gives file info for `ReadQueryFileInfo`. It also records every action it is asked for in `asked`. The existing happy-path test checks that publishing ends with `OpenFileFromServer`. No test covers `PublishToDataFile` failing, so nothing shows what `Publish()` returns or which actions it still asks for after a failed embed.

I will add an `embeddingFails` flag next to `descriptionExists`. When the flag is set, the host answers `PublishToDataFile` by putting "The template is open." in the row's `Exception` column. I chose this over throwing from the handler because the host probably reports failures to the document through that column, not through exceptions. I still need to check how `QueryFileDoc11` reads it. Leaving the column empty by default keeps the other tests unchanged.

The new test sets the flag and creates a local `Embed.qsq`. It then runs `QueryFileDoc11.Publish()` through the shuttle info, input docs, data sheet info (with a description typed in so the template path is taken), supporting docs and submit pages. The test pins down two things. `MakeInputFileChanges` must never be asked for, and the returned step must be `KeepLocalFileOpen`, not `OpenFileFromServer`. If the publish code still goes on after an embed error, I will need to change it as well. The page sequence matches the happy-path test except for the description text. If the wizard shows an error dialog on failure, the `Drive` callbacks may need an extra step, and I will confirm that when I run it.